Converting a foreign-currency price to local currency currently gives back the raw product of amount, rate and unit factor, with every decimal the rate carries. The result should be rounded to the requested price precision, so converted prices match what gets stored, shown and invoiced.

ConvertToLocal already takes a scale argument and checks that it lies between 0 and 28, but the value it returns ignores it: it is simply amount * rate * factor. With a rate like 32.123456, a price of 10 comes out as 321.23456 rather than a two-decimal price. Callers probably assume the result is already at the price precision. If it isn't, line totals and invoice sums can drift by fractions. The fix is to round inside the function with Math.Round to the given scale. I use MidpointRounding.AwayFromZero, the usual commercial rule, and not the banker's rounding that decimal uses by default.

The rounding goes inside the existing try, so an overflow still becomes the same ArgumentException. Negative amounts are already rejected, which means the midpoint direction only ever applies to non-negative values. A test should check both 10 × 32.123456 at scale 2 giving 321.23 and 1 × 32.123456 at scale 4 giving 32.1235, which proves the scale is actually used.